The private helper in GameInventory that tears down the cancel button layer is misspelled as "destoyCancelLayer". The typo makes the code harder to search and read, and it looks careless. Correct the spelling everywhere it is used. Behaviour must stay exactly the same.

The method that removes the cancel layer is named destoyCancelLayer, with the "r" missing. It is private to GameInventory and is called in three places. TakeBackItem calls it before removing the placed item from the world. showCancelLayer calls it before it builds a new ImageLayer. shutdown calls it before it destroys the groupLayer. I only want to rename it to destroyCancelLayer and update those three call sites. I am not touching the body, which returns early when cancelLayer is null.

Because the method is private, renaming it can't break callers outside the class. Still, a search of the project for the old spelling is worth doing, probably in comments or reflection-style lookups too, just to be sure. I don't plan to add an alias under the old name, since nothing outside the class needs it. No new test is needed because behaviour doesn't change. A successful build, plus the existing take-back, show-cancel and shutdown flows still clearing the cancel button, covers it.